The story tests never really play a level. They end a stage by adding score to the banner and calling the stage's own result method. They press pause-menu buttons by sending messages straight to the objects. So they do not show that a player can reach a result by making moves, by running out of time, or by fighting the boss level. They should drive the game as a player does: make swaps, let the clock run out, click the pause button and its page, and get through the boss dialogue. They should still check what the server and the result screens report.

Today the victory and defeat tests go through a shortcut. It calls `stage.banner.PlusScore(score)`, waits two frames, then calls `stage.OnShowPVEResult()` itself. The stars, exp and gold are therefore fixed by the score picked: 2500 for two stars, 0 for a loss. The pause test sends `OnBtnPausePointOn`, then `OnBtnRestartCallBack` or `OnBtnQuitCallBack`. None of this goes through the input a player uses. A broken board, timer, button hit area or the real end-of-stage path could slip past these tests unnoticed.

For a win, I want the test to keep making a matching swap while the stage is in `GamePhase.Gaming` and `GameSitu.control` with no `starSrc` animation running. It stops once the current controller's view is the expected result screen. I will reuse the swap helper the stage tests already have, `StageTests.SwapAMatch`. The loop must also cope with the stage object being gone once the scene switches, so I check it for null. Real play needs a longer wait, so I allow 90 seconds.

Real play means the star count is no longer mine to choose. For the first level I read the stars from the server's career entry and require them to be in the range 1 to 3. From that count the exp must be 10 + 10·stars and the gold 50·stars. The client's career info must match, the slider must read the same percentage, and `spriteRecStar2` must be active exactly when there are three stars. The first win should also trigger the server's achievement push, so I wait for an `AchievementAnimation` whose name label reads 初战告捷.

For a loss I use running out of time. Section 3 is the time stage the stage-rule tests enter, so the test opens it and makes no move until `UIDefeatView` shows. That rule-test currently also waits for the last shot and the defeat, so I will trim it to the countdown-only behaviour and let the story test own the loss path. Reaching section 3, and later section 6, needs server progress. I will write it straight into the server state under its lock: one-star career entries up to the last won section, with `MaxFloor` set to last/2 + 1. Then I re-enter the game, probably through `TestGame.EnterGameAgain`, so the client picks the progress up. The assertions change to match: no career entry for section 3, rather than an empty career; label "03"; and the retry battle's section is 3.

The old floor-clearing test relies on faked scores, so I will replace it with a boss-level test on section 6 as a `StagePVERealTime`. That test clicks through any `DiaLogView`, closes any `LastTipView`, and swaps otherwise. It records whether either fighter's hp bar ever drops below its maximum. It accepts either result screen, since a fight's outcome is not certain, and then asserts that both sides were hurt and that the server marked the battle finished. The PvP test gets the same "and the AI hits back" check.

For pause, I click the `btnPause` object's position and wait for `pagePause.isOnShow`. Then I click `btnRestart` or `btnQuit` on that page. This needs the stage scene to load a real pause page from resources, and the camera far enough back that clicks hit it. Both should be in place before this runs. The test should pin the outcomes that do not depend on luck: the battle is finished on the server, the right screen follows, and the reward figures are consistent with the star count.